The simulator test crashes with an index-out-of-range error once the seed gets high enough, because it picks fighters from positions beyond the end of the fighter list. Every seed should run a full two-bout card, reusing fighters from the start of the list when needed.

For each seed, the test builds a card of two MatchUps. It takes FighterOne from alFighters at intSeed * 4 + i * 2 and FighterTwo from the next position. Each seed uses four new positions, so once intSeed * 4 + 3 reaches the size of the list, the ArrayList lookup throws and the test never reaches SimEventDriver.RunEvent. I don't want to cut the seed range, because that would lose coverage. Instead I wrap both indexes modulo 72, which is probably the number of fighters the test loads. I still need to confirm that. Using alFighters.Count would be more general. A fixed 72 is only correct if the pool really has that size, so that is what I have to check.

Wrapping by an even number keeps each pair together. The first index is always even and the second is the odd one right after it, so a fighter is never matched against itself. Because 72 is a multiple of 4, every seed still gets four different fighters. Nothing else in the test has to change. The test should prove that every seed in the loop builds its card and returns results with no index error.